The test helper that puts a finger on the touch panel reaches TouchPanel's internal event method differently from how the game hands over the mouse. Tests should drive touches exactly the way the running game does, so that simulated taps are seen as real input.

Right now Touch invokes a privately cached addEvent, looked up on TouchPanel as a static non-public AddEvent with three parameters (int, TouchLocationState, Vector2). Start looks up AddEvent with a fourth bool parameter and uses it to hand over the mouse as the mouse touch point, which TouchPanel.EnableMouseTouchPoint lets through. The two lookups disagree. If the three-argument overload is missing, or behaves differently in the MonoGame build in use, addEvent is probably null or the touch is treated differently, and Touch and Tap fail or test something other than what the game does.

Keeping a second reflection lookup in the tests invites the same drift again. Instead I make Start's addTouch internal and have Touch call it, passing true as the fourth argument so the touch goes in the same way Start hands over the mouse. I still need to check that the test assembly can see Start's internals. A test should pin down that Tap really registers a press the game reacts to.